When a DFA file fails validation during Open (for example, an image numbered zero), the reader stays half-open and keeps the file handle, so the file can't be rewritten. Closing a reader also leaves stale MTP and GCP counts in the header. Both should be cleaned up.

Right now DfaReader.Open calls Close, opens a FileStream with FileShare.ReadWrite, wraps it in a BinaryReader, and returns ReadMetaData directly. If ReadMetaData throws, for instance InvalidDataException on an image number of zero, the stream and reader stay assigned. IsOpen probably still reports true, and the handle lingers until finalization. The fix I have in mind is to wrap ReadMetaData in a try/catch that calls Close and rethrows. That reuses the existing cleanup path and keeps the original exception unchanged. Separately, the header's reset routine clears tiepoints, measurements, cameras and images but skips NumberOfMtps and NumberOfGcps, so I add those two.

The existing test should reuse a single reader. First I open a valid block, close it, and assert that both counts are zero. Then I reopen that reader on the bad file, expect the throw, and assert IsOpen is false. Finally I open the file with FileShare.None to prove no handle is still held.